Exported one-port error term sets from a channel's stored cal come out as separate text blocks. Nothing ties them to the instrument they were measured on. A synthesized cal record needs them joined into one text that starts with the instrument's serial numbers, so that the record can be traced back to its hardware.

RFCalCoefficientCollection already holds serialNumber and serialNumberK2, and its copy helper carries both across. However, nothing writes them out next to the exported term text. The exporter in the calibration factory produces one block per term set, with a "calType;port;measurement;count" header. Something still has to stitch those blocks into a single record. The collection is the natural owner because it knows the serials. I'll give it a Serialize(string[] records) method that writes one line of "serialNumber;serialNumberK2" and then appends each record as it is. I'll put the method behind a small internal interface so callers can reach it without the concrete class.

The edge cases are a null records array and null or empty entries, which stand for sets that are absent. All of these should be skipped and still give the serial line. Each exported set already ends in a newline, so I add no separators. A test should pin down the header format, the order of the records, and the skipping of null and empty entries. The callers that gather the exported sets probably still need updating, and that needs a look.